Callers of the shared HTTP request helper across the cloud service API clients pass the exception-translation callback under a different parameter name in each place: exceptionCreationFunction here, exTranslator in the profile client, translateException in the upload client. The request body and header arguments have inconsistent names too. We want one consistent set of parameter names so call sites read the same everywhere and are easier to maintain.

In this group-membership client, every call to _httpClient.ExecuteRequestAsync hands its static TranslateException(HttpOperationException) method over as the named argument exceptionCreationFunction. That covers the GET for the member list, the POST that adds media, the DELETE that removes media, and the POST that adds a member. Elsewhere the same callback is passed as exTranslator or translateException, and the body and headers are named content and headers. The likely cause is that the extension method's overloads were written at different times with different parameter names. Callers use named arguments, so the names are part of the call surface. I am standardising the callback on exceptionTranslator, the body on serializableBody and the headers on additionalHeaders, so every client reads alike.

In this file the edit is only the argument name at four call sites. Positional arguments such as content and _accessTokenProvider stay as they are, so nothing here depends on the body parameter's new name. Behaviour should not change, since the same function is passed in the same position. The real check is that the solution compiles: any call site still using an old name will fail to build, which makes it hard to miss one. I still need to look over the clients not covered above. No new test is needed beyond the existing ones passing.